The report generator classes store the Word template directory in a field misspelled `WorTemplateFolder`. It should be spelled correctly and consistently across every report class, so the code reads clearly and searches for "WordTemplateFolder" find every use.

Each report class keeps a field `WorTemplateFolder`, set from its own `conf.TemplatePathN` (1, 3, 7, 8, 9, 10 and others). That path plus "HeaderFooter.doc" is passed to `OpenWord` right after `OpenExcel` succeeds. The name drops a letter, and the typo has been copied into every class, so greps for "Word" template handling miss it. Nothing is broken at runtime; it is a readability and consistency fix.

I'll rename the field to `WordTemplateFolder` in every class, both at the declaration and at each use, keeping the `private`/implicit modifiers and the `this.` prefix where a class already uses them. Behaviour stays the same: the same config paths get assigned and the same files get opened. Because the field is private to each class, no outside caller should break. I still need to check the remaining report classes and any other uses further down, such as loading per-section templates, so that no `WorTemplateFolder` reference is left behind. A clean build is the real check, since a missed reference is a compile error. No new test is needed beyond the existing report generation still opening HeaderFooter.doc from the configured folder.